In the sync run's save step, the flag that decides whether the task record is saved has an unclear name, `boltt`. Readers cannot tell its purpose without tracing its uses. The local should be renamed so its meaning is obvious, with behaviour left exactly as it is.

After `SaveAllAvailableFolders`, the code reads `clsUtilities.GetStartParameters()` and sets the local `boltt` to true if the parameter string is empty. It also sets it to true if the lowercased string does not contain "settings". When the flag is true it calls `mySyncTask.Save()`. The comment explains the intent: a batch session started from a "/settings" file should not overwrite the interactive default task. The name `boltt` says none of this. It is unclear what it means, and it makes the comment do all the work.

I'll rename it to `bolSaveTask`, which keeps the existing `bol` prefix convention. I'll keep this a pure rename and not fold the branches into one expression. That keeps the review trivial and leaves the empty check, the lowercase "settings" match and the surrounding try untouched. The variable is local, so no other code needs to change. Any test should show the same outcome as before: a save with no parameters, a save with parameters lacking "settings", and no save when "settings" appears in any casing.